The SelectionChangedEventArgs class, which carries the selected dates for SelectionChanged events, currently sits in the same file as the calendar's day-format event data. It should live on its own instead, so each event-args type is easy to find and the file holds only what its purpose says.

This file opens with SelectionChangedEventArgs, a small EventArgs subclass that copies an IList<DateTime> into a private DateTime[] and exposes it through the read-only Selection property. After it come the event data types for C1Calendar.BeforeDayFormat. The selection class is the only thing here that uses System.Collections.Generic, so taking the class out of this file also lets that using directive go. The other usings stay, because the code that remains probably still needs them.

Nothing else in this file refers to SelectionChangedEventArgs. Its declaration needs a new home, though, still inside the C1.Win.MisaVia namespace and with the same constructor and Selection property. If it stays the same, callers and the event signatures need no edits. I still need to check where the class lands and make sure the project builds with exactly one definition of it. A build, and a test that raises SelectionChanged and reads Selection, should confirm the type still resolves and its copy semantics are unchanged.